After a player wins a Parchís game, the server can offer a double-or-nothing prize, but the client does nothing with it today. The player should see the offer with its prize and be able to play. A win should show the doubled amount and the next offer and allow another play. A loss should end the run with no further play. Players currently never see a reward the server already offers.

Right now, winning a game at the Parchís table goes through the normal end-of-game flow. Nothing reacts to a double-or-nothing offer from the server, so no popup appears and nothing sends an execute request. I need a popup that opens after a won game only when the server includes an offer, and shows that amount in its prize label, formatted with thousands separators ("1,600"). Tapping play sends "doubleOrNothing.execute" to the table. The response says whether the player won, the amount won, and any next offer. On a win the popup updates in place: it shows "You doubled it!", the prize becomes the win amount, the next-prize label shows the new offer, and the play button stays active. On a loss it shows "You lost it" and the play button is hidden, so nobody can execute again.

Updating the same popup instead of closing and reopening it keeps the chain in one place and lets the test hold a single popup reference. The fake server also has to change. It needs settable offer, won flag and win amount, and it must record table requests so the test can check that exactly two executes went out. The test should cover the whole chain: the initial offer label, one win with both labels and the active button, and one loss with the inactive button and the request count.